The journal's grimoire page has no end-to-end test. Nothing checks that it lists the magic schools, or that a player can open the guide tab and switch on vital link consent so that the choice is saved on the character. Add a UI-level test that covers this.

The test class drives the game through `_host.Run` with key presses, clicks and screen dumps, and then checks state on `Me`. The journal's grimoire page has no such test. The vital link consent toggle matters because it is stored in `Me.m_customData` under "MT.Magic.VitalLinkConsent". If that toggle breaks, players lose the opt-in without anyone noticing. I'll add a fact that presses J, navigates to the grimoire, and checks that the screen shows the fire school's localization key. It then clicks the guide tab and the consent-off control, and asserts that the stored value is "true" and that the screen now shows the consent-on key.

The key edge case is leftover state. If the consent is already set, the off button may never render, and setting it leaks into other tests. So I'll remove the key before the test and again in a finally block. This is probably the only change needed, as long as the click labels match the existing UI identifiers, which I still need to check.